The top menu's panels expose two separate options for skipping transitions: Show takes isAnimation and Hide takes removeEffect. Both mean "switch instantly, with no animation or effect". The menu should ask for an instant show or hide in one consistent way, so the panel API is easier to read and to call correctly.

In PerforMatchTopMenu there are two places that need an instant transition. The panel-switching loop hides the open panel and, in the callback, shows panels[i] with isAnimation:false. HideAllPanels calls Hide(removeEffect:true) on every panel and then deactivates the menu's gameObject. Both requests mean the same thing, but they use two parameter names with opposite polarity. That is confusing, and callers can easily pass the wrong value.

The panel methods are being changed to take one flag, isImmidiately, where true means skip the transition. I keep the existing spelling so I match the parameter and don't introduce a second name. So the Show call becomes isImmidiately: true, and HideAllPanels passes isImmidiately: true. The trailing false argument to Hide in the switch loop stays as it is. I still need to check what that positional argument maps to in the new Hide signature, and find every other caller of Show and Hide so none keep the old names. A test should confirm that switching panels shows the target instantly and that HideAllPanels hides every panel with no effect before the menu deactivates.